Scratch pad groups and scratch pad text lines cannot be treated as cloneable objects, unlike other CAD data entities such as active units. Code that copies entities generically through ICloneable has to skip or special-case them. Both should be cloneable like the rest.

Right now ScratchPadGroupData and ScratchPadTextLineData derive from CadEntityObject and implement only their own data interfaces (IScratchPadGroupData and IScratchPadTextLineData). A generic check such as "is ICloneable" therefore fails for them, even though entities like ActiveUnitData declare ICloneable. The smallest fix is to add ICloneable to both class declarations. Neither class is partial, so the Clone the interface needs has to come from CadEntityObject or from a member elsewhere in this file. I still need to confirm that such a public Clone exists and returns a proper copy. Writing a separate clone routine for each class would duplicate whatever the base already does.

One edge case is that these entities keep both a tracked value and an interface copy for each scalar, at least ActiveUnitData does. A clone should probably keep both in step and not share reference state with the source. A test should cast each type to ICloneable, clone an instance, and check that the copy has equal property values and is a different object. It should also check that changing the copy leaves the original unchanged.